In PlayerActions, the parameter names of SetNextPlayers (`i`) and OnBallReachDestination (`dist`) say little or mislead about what the value means. Both methods should take a clearly named count, so that callers and readers understand them without tracing the code. Behaviour must not change.

SetNextPlayers takes an int named `i` and loops that many times, calling playerDirector.GiveControlToNextPlayer on each pass. So the value is a count of players to advance, but `i` looks like a loop index. OnBallReachDestination takes `dist` and passes it straight to playerDirector.OnBallReachedDestination along with isGoal, then clears isGoalKick. Nothing here uses the value as a distance, so `dist` is probably misleading, though I should check how OnBallReachedDestination reads its parameter before I commit to a name. I'll use `count` in both places. That matches the loop in SetNextPlayers and reads the same way in the handler.

This is a rename of parameters only, so defaults, types and order stay the same. The `a` loop variable stays as it is. C# named arguments would break if a caller writes `i:` or `dist:`. OnBallReachDestination might also be called by string, through SendMessage, so I need to search for those calls. A quick test should confirm SetNextPlayers still advances control the same number of times.